The planet-hop game script has accumulated small bits of noise that make it harder to read and that trigger compiler and IDE warnings. A boolean is built with a redundant "? true : false". A local variable is misspelled "nextPLanetY". There are casts to float on values that are already floats. In the star/coin spawning, a local GameObject is assigned but never read. I'd like this file tidied so that it reads cleanly and compiles without the unused-variable warning. Gameplay behaviour must stay exactly the same: planet placement, black-hole odds, star rings and coin spawning.

Reading CreatePlanet, I see several pieces that add nothing. shouldCreateBlackHole is set from Random.Range(0f, 1f) <= 0.5f wrapped in a ternary that returns true or false. That is just the comparison itself. The Y coordinate of the next planet lives in nextPLanetY, with an odd capital L, while its sibling is nextPlanetX. The launch-speed estimate builds playerDistance from (float) casts on differences of transform positions. The star-ring placement casts Mathf.Cos(i) * radius plus a position component to float. Those operands are all floats already, so the casts are dead weight.

The one that actually produces a warning is the spawning loop. It declares GameObject star and assigns it from either the star or the coin Instantiate call, but never reads it afterwards. The name is also wrong for the coin branch. Instantiate has already placed the object in the scene, so the assignment and the (GameObject) casts can go, leaving bare Instantiate calls. I considered keeping the variable and giving it a better name, but nothing uses the reference, so dropping it is the honest fix.

Each of these edits preserves meaning. The comparison yields the same bool. Renaming the local affects only its declaration and its one use in nextPlanetPosition. Removing float casts from float expressions changes no arithmetic. Removing the unused reference does not change what Instantiate creates or where. The 0.8 split between stars and coins, the 11 scale factor, the 3.36 and 1.2 offsets, and the loop bound of Mathf.PI * 2 - .1f stepping by Mathf.PI / 4 all stay as they are. I am deliberately not touching any of that logic. The task is cleanup only.

The same kinds of noise appear in sibling scripts, and it makes sense to sweep them together. PenguinHeroScript has a doubled transform.transform, another "? true : false", and an unused diamond local. PlanetHopPlayerScript has a counter called n0 that deserves a descriptive name. It also has a literal 57.29578 that is Mathf.Rad2Deg, and (Vector2) casts inside Vector2.Distance. Those casts convert the Transform's Vector3 position, and the literal is a float approximation of the radian-to-degree factor. Before rewriting, I should confirm that Vector2.Distance with a Vector3 argument still resolves through the implicit conversion and drops z the same way. I should also check that Rad2Deg agrees with the old literal closely enough that rotation angles do not visibly change.

There is little new behaviour to test. The main check is that the project compiles without the unused-variable warnings. A play-through should show the same planet spacing, black-hole frequency, star rings, and star/coin mix. If an edit-mode test of CreatePlanet is practical, it could seed Random and compare the next planet's position and the black-hole flag before and after the cleanup.